In the MainWindow conversion routine, the local string that holds the ffmpeg command line is named `Arguments`, in PascalCase. That breaks the usual C# convention of camelCase for locals, and it reads like the `StartInfo.Arguments` property it gets assigned to. It should follow the convention so the code reads clearly, with no change in behaviour.

The conversion code builds the ffmpeg command line in a local string called `Arguments`. It holds the input path, the ntsc-dvd target, the mpeg2video codec, the 720x480 size, and the output path with the extension changed to ".mpeg". That local is then assigned to `p.StartInfo.Arguments`. Having two things called "Arguments" on one line makes it look at a glance like a property copied to itself. It also breaks the camelCase naming that locals usually follow.

I'm renaming the local to `arguments` at its declaration and at its single use in the process start info. This is a pure rename, so the string content, the ffmpeg existence check and the process setup stay exactly as they are. No test is needed beyond checking that it still compiles and still converts a file the same way.